When I select a certificate node in the certificate screen and choose "Exporta Chave", the private key isn't exported on its own. Because a certificate is attached, the export always produces a PKCS#12 bundle. From a certificate node I want "Exporta Chave" to give the encrypted PKCS#8 key alone, just as it does from a key node. "Exporta Chave/Certificado" should keep producing the PKCS#12 file.

Today the ExportKey form picks the format from CertId alone. If CertId is empty it calls PKCS8ExportKey, and otherwise it calls PKCS12ExportKey. Both menu actions on a certificate node probably pass the certificate's id, so "Exporta Chave" from a certificate turns into a PKCS#12 export. I'll make the choice also depend on the target file's extension, compared case-insensitively: PKCS#12 only when CertId is set and FileName ends in .pfx or .p12, and PKCS#8 otherwise. That keeps the form's interface unchanged, and the click handlers for tsmiExportKey_Click and tsmiExportKeyCertificate_Click need no new parameter. I still need to check which file filter each handler offers, so that "Exporta Chave" can't end up proposing a .pfx name. I'll also update the class summary to describe the new rule.

In the existing test that exports key and certificate from the "33333333" node, I'll run both actions on the same node, writing a .pfx and a .key. The .key file must decrypt with PrivateKeyFactory.DecryptKey using "segredo2". The .pfx file must still load as a PKCS#12 store. Each export runs on a freshly opened screen, because the harness answers a reused file dialog only once.